A single-asset DAM image field fails to render when its selection is empty, for example a bare "<asset></asset>". It also fails when the selection holds several assets. Rendering should not fail: use the first asset's URL when there is one, and give an empty source otherwise.

Today GetSource reads the inner text of the "root" XML and deserializes it into an AssetSelection. It then calls SingleOrDefault() on Assets and reads .Url from the result. If the text is null, Json.NET throws. If it is empty, the selection comes back null and dereferencing it throws. SingleOrDefault throws when there are several assets, and it gives null when there are none, so .Url throws there too. I'll pass json ?? string.Empty and take assetSelection?.Assets.FirstOrDefault(). If there is no asset, I return string.Empty before building the UrlString, so the width, height and crop parameters are never appended. I prefer FirstOrDefault over keeping Single with a guard because a multi-asset value in a single field should still render, not blow up.

The same null-selection problem probably exists in the sibling GetAssetSelection, the command and the field's existing-id lookup, so each should fall back to an empty AssetSelection. Tests should pin three cases. An empty asset renders as an img with an empty src. An empty selection given "w=300" still renders an empty src, so no parameters are appended. A multi-asset JSON value in the single renderer yields the first URL.